Asking GetProjectConnectionString for project 0 returns an empty string today. That happens because project 0 is the system database itself and has no entry in the project registry. Callers that pass 0 should get the system connection string, as Facturak expects, instead of failing to connect.

Right now GetProjectConnectionString always builds a CLS_Project and asks GetProjectFromSys for the given id. If that returns Nothing, the function returns String.Empty. Otherwise it returns the SystemConnectionString from the project's connection-strings object. Project 0 is not a registered project but the system database itself. Facturak reads it that way in xFEC670011.GetProjectConnectionString. So for 0 we probably fall into the Nothing branch and hand back an empty string. Anything downstream that opens a connection with it then breaks.

The simplest fix is to short-circuit id 0 to LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString before touching the registry. I'd rather not seed a fake project 0 in the registry or special-case the lookup in CLS_Project, since other callers of that class may rely on 0 being absent. Every other id, including unknown ones, keeps the current lookup and the empty-string fallback. I'll also update the summary so it documents the 0 case.

Tests should check three things. Id 0 returns the configured system string without a registry hit. A registered id still returns its own SystemConnectionString. An unknown nonzero id still returns an empty string.